In the game scene, players have no way to turn on vibration. Row clears should make the handheld vibrate once the player switches vibration on, and stay silent until then. The scene needs a visible switch next to the other header buttons so the existing vibration feature is actually reachable in play.

The existing vibration test, ClearedRowsVibrateOnlyOnceTheSwitchIsOn, builds its own "Vibration" GameObject by hand. That shows the controller and switcher logic works in isolation. The scene builder, though, only gives the header an Exit button, so in the real game nothing wires a VibrationController or a switch. I'll add both to the game scene: a VibrationController, plus a UISwitcher in the header flagged with isVibrationController that has a Toggle child with an Animator. A button labelled "Vibration" will call ChangeSwitcherState on it. I'm building it in the scene rather than adding another hand-made fixture because the missing piece is the scene wiring.

The new test should go through the real flow. It boots, clicks Quadris/Play, and makes the tutorial's first two placements. Then it clicks Vibration and asserts that no "[Handheld.Vibrate]" has been logged yet. After that it makes the third placement, which clears a row, and asserts that the vibrate entry now appears.